The selected-countries property in EditGeoCondition is named GetCountryList. That reads like a method and suggests it returns every country, not the chosen ones. Give it a name that says it yields the selected countries, so the render code is easier to read. Behaviour stays the same.

EditGeoCondition has a private property called GetCountryList. Its doc comment says it returns the countries matching the selected codes. They come in App.Countries order, not the order they were added, and codes with no match are dropped. The name is misleading in two ways. The "Get" prefix makes a property look like a method. "CountryList" sounds like the full list rather than the selection. The render loop that builds an AppChip for each entry iterates over GetCountryList, so reading it suggests a chip for every country. I'm renaming it to SelectedCountries, which says what it holds. I'm not turning it into a method, since that would be a bigger change with no gain.

The getter body and the doc comment stay as they are, so ordering and filtering don't change. The property is private, so the only other place to update is the foreach in the render code. It is probably still worth a quick search for other references. The related renames elsewhere are separate tidy-ups. No new test is needed. Existing rendering tests should still pass with the same chips in the same order.